The two-byte "value for object" parameters (size 2, mask 0xFFFF, default 21) are declared as plain floats. They should be declared as datapoint-typed values, matching their siblings in other applications, so that tools interpret and encode them consistently.

Par_Vo730 currently calls Initialize with size 2, mask 0xFFFF, default 21 and ParameterType.V_FLOAT, with Var_Vo730 supplying the 16 to 31 range. The same shape recurs across many applications: Par_Vo1062, Par_Vo1593, Par_Vo1117, Par_Vo896, Par_Vo575, Par_Vo55, Par_Vo1006, Par_Vo774, Par_Vo66, Par_Vo1228, Par_Vo863 and Par_Vo564. All of them use the two-byte width and V_FLOAT. The type code is the wrong classification for these entries. I want ParameterType.DPT so that the value is treated as a datapoint-typed quantity rather than a raw float.

I change only the type argument. Address, size, mask, default, variable and label stay exactly as they are, so the byte layout and limits do not move. Each file uses a different spelling (PDBEnums.ParameterType, a fully qualified name, or a bare ParameterType), and I keep each one's spelling. Some nearby comments still say the entry is Float, FLOAT or InParsFloat, and I probably need to reword them. A test should check that each of these parameters reports DPT, keeps size 2 and mask 0xFFFF, and still accepts the default 21 within its variable's range.